The R6 death test only checks that some "[R6] death sound" line was logged. That passes even if the sound never reaches the audio device. The test should prove that playback goes all the way to the winmm device call, and that a failure there is reported.

Right now the test forces a platform, kills the R6 body with Suicide, and checks three things: the R6DeathState, the two flying pieces R6Piece0 and R6Piece1, and any log line containing "[R6] death sound". That last check is loose. Any earlier log about the sound satisfies it, such as a message that playback was scheduled or skipped. So it cannot tell whether the code ever tried the device. Under the test harness there is probably no working audio output, so the honest observable is the failure report from the actual call.

I'll tighten the assertion to require a line containing "[R6] death sound play failed" that also mentions "winmm". That shows the sound path reached the device call and that its failure is logged rather than thrown. The production logging probably needs to include the device API name, which I still need to check. The rest of the test stays the same: the death state, the pieces, and the return at half health after 3 s.